Login analytics label the auth method by screen-specific names. The password screen reports `AuthType.Password`, and the remembered-user flow reports `AccountPortal`. Reports should use the agreed auth-type values, `EmailPass` for email/password login, so that analytics dashboards group logins correctly across screens.

In `PasswordScreen`, the login flow waits for both `loginTask` and the waiting screen's minimum duration. It then calls `SendLoginSucceededAsync` with `AuthType.Password` and the login result. In the catch block, it calls `SendLoginFailedAsync` with the same `AuthType.Password` for every exception, cancellation included. The remembered-user login elsewhere uses `AuthType.AccountPortal` in the same way. These values no longer match the taxonomy we want: email/password logins should be tagged `EmailPass`, and the remembered-user flow should be tagged `UserId`.

The fix swaps the enum argument at both call sites on this screen and at both call sites in the remembered-user flow, so success and failure stay consistent. Control flow, the `AsyncCall` fire-and-forget, and the reason-message mapping stay as they are. The `AuthType` enum has to carry the new members, and any remaining uses of the old names still need a look. That includes other screens, serializers, and the analytics mapping in `loginAnalyticsEventManager`. A test should assert that a successful password login and a failed or cancelled one both report `EmailPass`.